Binding posted form fields onto an object's properties does not cover nullable types well. A checkbox's "on" should set a nullable bool, an enum name should set a nullable enum, and a blank value for a plain enum should reset it to its default. Forms with such fields should bind just like the plain cases do.

The existing binding test covers a decimal, a bool, an enum, a nullable Guid, a string that must stay untouched, and an int with a display name. It has no nullable bool, no nullable enum, and no blank value sent for a non-nullable enum. I suspect the property helper resolves the target type without unwrapping Nullable<T>. If so, "on" for a bool? or "Second" for a ContractKind? either fails to convert or is dropped. I would rather unwrap the underlying type once, so that bool and enum parsing work the same for both forms, than add a special case for each nullable type. A blank string for a non-nullable enum has to mean the default value and not a parse error.

I add Approved (bool?), Backup (ContractKind?) and Stage, which starts as ContractKind.Second, to the test model. The form posts "on", "Second" and an empty string for them. The test expects true, Second and First, since First is probably the zero value. I also call PropertyHelper.SetPropertyValue directly with a key/value pair for Backup, to check that single-property binding takes the same path. Other callers of the helper still need a look.